Only the starting ships get a walkable deck today. The ships met in space that carry a crew have no interior navigation graph, so their crew and bots cannot find their way around aboard. On no ship can anyone walk to the pilot's seat, because the graph has no node for it. Every crewed ship, starting or met, should get the same deck as the starting ships. On each of them the pilot's seat should be reachable from the room it stands in, so AI crew can walk to it and take the helm.

Right now `BuildAI` builds the fire prefabs and then calls `Deck` once for each key of `StartingShipClasses`. It also marks the W.D. drone 1 prefab as `AIControlled`. This file has its own `ShipPrefab` helper that loads "NetworkPrefabs/" plus the prefab name for the ship type. `Deck` moves the atrium, bridge, systems and main-turret parts into the interior. It adds the bridge screens, startup switches and reactor safety panel, lays the rooms in a row along z, and builds a graph. That graph has a node at each part, at each room's middle and at each doorway. The pilot's seat, `ship.PilotingSystem.ActivationPoint`, is never part of this. It isn't reparented into the interior and it gets no node, so a bot has no path to it. And no ship outside the starting set gets a deck at all.

The ships met in space are described by `MetShipClasses`. I want the same loop to run over `StartingShipClasses.Keys.Concat(MetShipClasses.Keys)`. The same ship type could appear in both sets, and `Deck` would then run twice on one prefab. I still need to check whether the two key sets can overlap. Some met prefabs may carry only a `PLShipInfoBase`, like a drone, and not a full `PLShipInfo`, so I'll test with `is PLShipInfo ship` and skip the rest. I probably shouldn't keep a second copy of `ShipPrefab` here. The code that defines `MetShipClasses` most likely already loads met ship prefabs through a helper of the same name, so I'll drop the local copy and use that one. I still need to look at where it lives and confirm its signature matches. The same goes for the line that sets the drone's `AIControlled`. Setting a met ship to fly itself belongs with the met-ship setup, not with the deck. I'll remove it here and update the header comment to match. Before I rely on that, I need to confirm that the drone is still set to `AIControlled` elsewhere.

For the seat, I'll reparent it with the other parts, keeping its world position, so it moves along with the interior. After the doorways are connected, I'll link a node at the seat's position to the middle of its room. Unlike the screens, which always stand on the bridge, the pilot's seat can sit in any room depending on the hull. So I pick the room by z: the distance is zero if the seat's z falls inside a room's z span, and otherwise it is the gap to the nearer edge. Then I take the room with the smallest distance. This also covers a seat that sits slightly fore or aft of every room box, since it still links to the nearest room and isn't left without a connection.

I considered adding the seat to one of the existing `rooms` entries. That would assume a fixed room, which is wrong for ships whose seat sits elsewhere. It would also change the room's bounds, because the boxes are computed from the parts.

Some edge cases. If the seat's z lies inside two rooms' spans, for instance at a shared doorway boundary, both get zero. `OrderBy` is stable, so the first room wins, which is acceptable. A ship without a `PilotingSystem` or `ActivationPoint` would throw here. Every crewed `PLShipInfo` probably has one, but it is worth checking on the met ships. The seat node sits at the seat's own height rather than at the deck height, the same way the other parts' nodes presumably sit at the parts' heights.

A test should check several things. Each met type with a `PLShipInfo` gets a graph. That graph contains a node at the seat's position connected to the middle of the room whose z span holds it. A seat placed outside every span connects to the nearest room. Starting ships still get their decks. Met prefabs without `PLShipInfo` are skipped without error.